When WooCommerce orders are pulled into WooCommerce_order, a simple product (one without variations) arrives with variation_id 0. That "0" is stored as the line's sub item, so the later order and invoice making treats it as a real variation and may not match the item. A product without variations should be stored with no sub item at all.

Right now the pull writes each order line into WooCommerce_order with Text(line, "product_id") and Text(line, "variation_id") straight into the item and sub-item columns. WooCommerce always sends variation_id, and for a product without variations it sends 0. So every simple product is saved with a sub item of "0". The order and invoice making reads that column under its own name, and it probably treats any value there as a variation to look up or match. My guess is that a stray "0" breaks matching that should fall back to the product or SKU.

The smallest fix is in the pull itself: when the variation text is "0", store an empty string. That is the same empty value the insert already uses for its other blank columns. I would rather do it here than teach every reader of WooCommerce_order that "0" means "none". A real variation id goes through unchanged. When the field is missing, Text should probably still give an empty value. I will also update the class summary to say what the sub item holds. A test should pull an order whose line has variation_id 0 and a SKU that matches an item's mapping code. It should check that the line becomes a POS order item. If possible, it should also check that a nonzero variation is kept.